Property descriptors in the JSON export have no way to say that a property's value should be written the way a reader of the export will read it. Every constructor also makes callers pass the `required` flag explicitly, even though most properties are not required. I want descriptors to be able to carry that "write it for the reader" marker, and I want the common case to take less ceremony. Existing callers must keep working unchanged, because descriptors are built from strings, keywords and fields in many places.

Today `PropertyDescriptor` stores a name, a `TryWriteProperty` delegate and a `Required` flag. It has three constructors. The string one does the work. The `Keyword` overload forwards `propertyName.Name`. The `IField` overload casts `KeyInstance` to `Keyword` and chains on, and it throws `InvalidCastException` for any other key type. Every constructor demands `required`, so nothing can record that a value should be rendered in the form a reader of the export reads. Probably some writer code will want to branch on that.

I'll add a public readonly `RenderForReading` field next to `Required` and set it in the string constructor. Both `required` and `renderForReading` become optional parameters defaulting to false. The `Keyword` and `IField` overloads pass both flags through, so none of the three entry points can silently drop the new flag. I'd rather extend the existing constructors than add a new overload set. More overloads with the same shape would invite ambiguity between the three name types. Defaults keep every existing positional call compiling with the same meaning.

The tuple-style deconstruction mentioned in the doc comment still yields name, writer and required. I should check whether callers also need the new flag there. If I change it, I should add an overload rather than alter the existing one. Related helpers elsewhere are also getting null-tolerant defaults, which fits callers that omit arguments.

Tests should pin down four things: omitted flags default to false; both flags survive the `Keyword` and `IField` paths; existing three-argument calls keep their `Required` value; and a non-`Keyword` field still throws.